The System Health summary gives only an overall picture. It cannot report each evidence area on its own, with its state, status text, summary, detail, the source of its evidence, a sample count and the time of the evidence. The proactive monitoring preview also has no way to describe a single decision to create or resolve an alert when a category crosses the Attention boundary. Both are wanted so that per-area health and alert candidates can be shown and acted on.

Today the System Health models include a result type, a proactive monitoring preview that holds create and resolve candidates for one evaluation, and a history summary with metric trends. Nothing represents one evidence area, and nothing represents one candidate. I am adding a category result with an Id, a Title, a SystemHealthState, StatusText defaulting to "Unknown", a Summary, a Detail and an EvidenceSource. SampleCount is a nullable int because some areas have no sample count to report, and zero would read as "no samples." EvidenceAt is nullable for the same reason. This matches how the new evidence-freshness and battery/device models handle missing values. I keep the types as plain mutable sealed classes with string defaults so they fit the rest of the file and serialize simply.

For the alert candidate, I hold Action and Severity as enums, plus the category id and title, a stable AlertKey for deduplication, and a Title and Message for display. I also record PreviousState and CurrentState, so the crossing of the Attention boundary can be explained without looking it up again. I still need to check that the action and severity enums exist with create and resolve values, and that the preview's candidate lists use this type. A test should pin down the defaults: StatusText is "Unknown", and SampleCount and EvidenceAt are null when not set.